Several local variables in the settings and profile loading code have misleading or meaningless names, which makes the loaders hard to read and maintain. Examples are a fallback XML asset called finishXmlInfo and a local boolean sharing its name with the Options.fFullScreen method. I want them renamed to say what they hold, with no change in behaviour.

In the Status settings loader, the catch block loads the bundled "Game" resource into a TextAsset named finishXmlInfo. That name has nothing to do with what the asset is: it is simply the fallback file whose text goes into doc. Further down, a local bool called fFullScreen holds the parsed fullScreen attribute. It shares its name with the Options.fFullScreen method it is passed to, so the call reads as though it refers to itself. I'll rename these to file and fullScreen. Control flow stays the same: a missing or invalid attribute still leaves the value false, and Screen.fullScreen still wins when ProfilerData.saveExist is true.

The same cleanup belongs in the other loaders. node1 and node2 in the trophy loader become countNode and showedNode. In Profiler, xDoc becomes player. The reused shop variable there stands in for both the levels node and each level node, so it gets split into levels and levelNode. num in the griddle loader becomes argb. Since this is purely a renaming, the existing loading behaviour should stay as it is. A test would load a profile and a settings file with and without fullScreen and check that identical values result.